When "resume" is used at the main menu, the menu's only state is popped. The game then fails: popping an empty stack throws, every frame's update dereferences a missing state, and the host's "status" command crashes. With no current state, the game should keep running without errors, and status should report it clearly.

Right now StateManager's pop calls stateStack.Peek() even after the stack is empty. That throws, so popping the last state is not possible. Once that is fixed, GameManager.Update calls GetCurrentState().Update() without a check, and the host's "status" command formats GetCurrentState().GetType().Name. Both throw on null. Resuming at the menu reaches exactly this case because the menu has a single state. I want "no state" to be a legal, quiet condition rather than something every caller has to avoid. So pop sets currentState to null when the stack is empty, Update skips the call, and status prints "none".

The alternative is to refuse to pop the last state. But the exit should still happen, so I keep the pop. The StateManagerTests case should check that popping the last state returns null and logs "c exit". The LevelTests case should run menu, wait some frames, resume, step a couple more frames, then assert that the current state is null and Engine.errors is 0. Other callers of GetCurrentState probably need a look too.